The generic viewer's XML handling no longer builds. Its three calls to the `SecureXmlDocument.SecureLoad` helper name it under `Meldanix.Common.Security`, and that name does not resolve. The viewer should load XML documents through the same helper as before, with unchanged behaviour: stylesheet detection and the re-serialized output path should work as they do today.

This code loads XML through `Meldanix.Common.Security.SecureXmlDocument.SecureLoad` in three places. The first loads from a stream in the byte overload, just to detect a stylesheet instruction. The second loads from a `StringReader` in the string overload for the same detection. The third loads a fresh `XmlDocument` from the string before saving it back to a `MemoryStream`. The helper resolves as `Meldanix.SecureXmlDocument`, so every one of these references fails. The fix is the namespace prefix only. Arguments, the `hasXsl` check and the save path stay as they are.

I could add a using directive or a forwarding type in the old namespace. I would rather keep the fully qualified style this file already uses: it changes nothing beyond the name and adds no shim that would need maintaining. All three call sites must change together, or the build still breaks. Other files in the project are probably getting similar fixes, such as aliases and casts, so each needs its own check.

A test should pin down three things:
- A document with a stylesheet instruction is still detected by both overloads.
- One without the instruction is still handled as before.
- The string overload still produces a re-serialized stream.